The OBIEE data-access code no longer agrees on what the web service versions and account types are called. This file still refers to the old upper-case account type names (USER, APPROLE, CATALOGROLE, PRIVILEGE) and the old 10g/12c version names, while neighbouring classes already use other spellings for the same concepts. The shared enums are being consolidated into one naming scheme, and this file has to compile against it and keep working. Account search, member lookup and item classification should behave the same for both service generations.

This file talks to two generations of the OBIEE security service. Each method first picks a generated client by checking `model.Obiee_webservice_version`. The older path uses `Service_10G` and the newer one uses `Service_12C`. The account search method then filters on the requested `OBIEEAccountType` and turns each returned account's numeric `accountType` into a type name with `ToString()` on an enum member. On the 10G side, 0 becomes a user and 1 a role. On the 12C side, 0 is a user, 1 an application role, and 2 or anything else a catalog role. Privileges come from `getGlobalPrivileges` and get the privilege type name. The member lookup and the item-property checks branch on the same version flag.

The trouble is that the enums this code depends on are being unified. Other classes in the project are being moved to compare against `SupportedOBIEEWebServiceVersion.Version5`/`Version6` and `OBIEEAccountType.Users`/`Roles`/`CatalogGroups`/`Privileges`. This file still uses `OBIEE_10G_WEBSERVICE`, `OBIEE_12C_WEBSERVICE`, `USER`, `APPROLE`, `CATALOGROLE` and `PRIVILEGE`, so it won't build once the old members are gone. The mapping I'll use here is that the 10G service means `Version5` and the 12C service means `Version6`. Application role becomes `Roles`, catalog role becomes `CatalogGroups`, user becomes `Users` and privilege becomes `Privileges`.

I could keep the old spellings as extra enum members with the same values so this file doesn't need to change. I'm not doing that. Aliased enum values make `ToString()` unpredictable, and this code relies on `ToString()` to build the type string it stores in `OBIEEAccounts`. Keeping a separate enum just for this file would also split a type the other classes share. So I'll rename the references directly and keep every branch and mapping exactly as it is now.

The rename does change the strings, though. `OBIEEAccountType.Users.ToString()` produces "Users" where the old member produced "USER", and the same goes for roles, catalog groups and privileges. Any code that reads the `acc_type` values from `OBIEEAccounts`, whether it compares them, persists them or shows them, still needs a check across the project. Stored data or UI filters that expect the old text could quietly stop matching. The 10G switch is another thing to watch. It stacks `Users`, `Roles` and `CatalogGroups` as case labels, so those three must keep distinct underlying values or the switch fails to compile. I'll also keep the 12C fallback that treats unknown account types as catalog groups, and keep the 10G mapping, which has no branch for type 2.

Other files are moving to the same names, and I should check their version mapping for consistency rather than assume it. One of them now checks `Version6` but still builds a `Service_10G` client, which doesn't obviously match the 10G-to-`Version5` mapping I'm using here. Any remaining users of the old members elsewhere have to be updated in the same pass, or the build breaks.

Tests should pin down the following. A `Version5` model goes to the 10G client and a `Version6` model goes to the 12C client. Searching for `Users`, `Roles`, `CatalogGroups` and `Privileges` on each path picks the right filter or call. The numeric `accountType` maps to the expected type string, including the 12C fallback for values above 2. I'd also add a test that states the exact type strings now emitted, so any later change to those strings, and any consumer that depends on them, shows up as a failing test.